The API services in the Core units name their injected dependencies with misspelled, misleading names, such as `_restAttempService` and `_platformSerive`, even though the type is `IPrivateRestApiService`. I want these names to match what they hold, spelled correctly and consistently across services, so the code is easier to read and search.

In DevicePushApiService, the `IPrivateRestApiService` field is `_restAttempService`, its constructor parameter is `restAttemptService`, and the `IPlatformService` field is misspelled `_platformSerive`. None of this matches the type names. A "rest attempt" service hints at retry behaviour that the type doesn't describe. The same misnaming appears in UserApiService, PatientsApiService and DoctorApiService. Some services, such as the work-schedule one, already use `_privateRestApiService`, so that is the convention I'm aligning to.

I'll rename the field and parameter to `_privateRestApiService`/`privateRestApiService` and the platform field to `_platformService`. Behaviour stays the same: `RegisterDeviceForPushNotification` still posts `RegisterDeviceData` with the lowercased platform, "300" and the command name. The fields are private, so callers shouldn't be affected. Constructor parameter names can matter if anything binds them by name, which probably isn't the case, but DI registration still needs a look. Existing tests only need to compile and still pass. Since nothing in behaviour changes, no new test is needed.